The room-selection window in the interiors tools clutters its room-handling code with explicit casts. Each access to a room's level, parameters or parameter lookup first casts the room to `SpatialElement` or `Element`, even though a Revit `Room` already exposes those members. The result is noisy and harder to read. The same kind of tidy-up is under way in the elevations service, where fully qualified type names and a stray numeric cast are being removed.

Remove the casts from this window. Its behaviour must not change at all: labels, the level list, the parameter list, the value list and the filtering should all stay as they are.

The window holds a list of room entries, `_roomsTodos`, each exposing a `Room`. Several places reach into that room. The label builder reads the level name. The level combo `CmbNivel` collects distinct level names, using "Sem nível" as the fallback. The parameter list walks the room's `Parameters`. The value list and the filter predicate call `LookupParameter(_paramFiltroAtual)`, and the level filter compares level names. Every one of these sites wraps the room in `((SpatialElement)...)` or `((Element)...)` before touching the member.

Those casts do nothing. `Room` derives from `SpatialElement`, which derives from `Element`, so `Level`, `Parameters` and `LookupParameter` are all reachable directly on the room. The upcasts compile to the same calls. They only make the lambdas harder to scan, and a reader is left wondering whether some hiding or overload issue needs them.

The elevations service is getting a similar tidy-up: `Autodesk.Revit.DB.Architecture.Room` becomes plain `Room`, and `ESCALA` becomes an int so the `(int)` cast goes away. So the plan is to drop the casts and call the members on `r` and `ri.Room` directly. I am not adding a helper for "level name or fallback". The two fallbacks differ on purpose: the label uses an empty string, while the combo and filter use "Sem nível", as the existing comment says. A shared helper would blur that.

Before removing the casts, I should confirm that `ri.Room` and the loop variable `r` are typed as `Room` and not as `Element` or `object`. If they were not, the direct member access would not compile. I also need to confirm that no member named `Level` or `Parameters` on `Room` itself hides the base member with different behaviour. I don't expect one, but the compiler will settle it.

Null handling stays as it is, since the `?.` on `Level` and on `LookupParameter` is untouched. The try/catch around parameter inspection also stays.

A test, or a manual check in Revit, should cover three things:
- The label still shows an empty level bracket for a room with no level.
- The level combo still lists "Sem nível" and filters those rooms correctly.
- Rooms without a value for the chosen parameter are still excluded once values are selected.